The host's builders each keep their own private helper for turning an object into a clickable button: the globe, panel and story views each have one. The copies differ, and the story one adds an Image even when one exists already. There should be one shared way to build buttons, so every view wires clicks the same way the scene does.

Today each partial builder has its own button code. The globe builder has GlobeButton and GlobeButtonOn, the panels builder has PanelsButton and PanelsButtonOn, and the story builder has StoryViewsButton. StoryViewsButton always calls AddComponent<Image>() and then adds a listener with no null check. That would break the zoom buttons if they used it, since they pass a null onClick because they are driven by pointer events. It also misbehaves on any object that already carries an Image. I'll put one pair of helpers in the shared Host class next to NewRect: a sized variant built on NewRect, and an "on existing object" variant. The second one reuses an existing Image or adds one, sets raycastTarget true so clicks land, and adds the listener only when onClick is non-null.

The shared file needs the UnityEngine.UI and UnityEngine.Events usings. Every call site has to switch over, and the old per-builder helpers have to go. A stray orphaned doc comment in the globe builder should go too. Tests should check three things: an object that already has an Image keeps a single Image with raycastTarget on, a null onClick adds no listener, and a click invokes the given action.